The COM interop declarations in the HTTPAnalyzerStd namespace mix two notations for dispatch IDs. Some members, like SetFilter, Pause and Resume, use decimal values, while ClearFilter, DeleteUrlCache, DeleteSessionCookies, DeletePersistentCookie and the Attach* methods use hex. That makes it hard to read the ID ranges, check for gaps or collisions, or compare a member against the component's documentation. All dispatch IDs on the interface and its implementing class should be written the same way, in decimal. The values themselves must not change, so COM calls keep reaching the same methods.

On the interface, most members already carry decimal DispId values: SetFilter at 213, Pause at 203, Resume at 204. A handful use hex: ClearFilter (0xce), DeleteUrlCache (0xd1), DeleteSessionCookies (0xd6), DeletePersistentCookie (0xd7), and the Attach group from AttachProcessByName (0x12f) through AttachNewProcess (0x133). Because of the mix, a reader can't easily see that ClearFilter sits between the 20x members and SetFilter, or that the Attach methods form a block starting at 303. The fix is to rewrite each hex literal as its decimal equivalent: 206, 209, 214, 215, and 303 to 307. Switching the whole file to hex would also be consistent, but decimal is already the majority form, so it touches fewer lines.

The compiled attributes stay identical because only the literal's notation changes. The risk is an arithmetic slip, since a wrong number would quietly route late-bound calls to a different method or fail to bind. I'll convert each value carefully and double-check the contiguous Attach run and the pairs 206/209 and 214/215. I'm leaving the attribute order inside each bracket alone. Some entries put DispId first and others put MethodImpl first, but that has no effect and reordering would only add noise.

The implementing class in the same namespace carries the same hex DispIds on its extern methods, so it needs the identical conversion. Otherwise the two declarations would read differently even though they must agree. It probably makes sense to scan the rest of the project for any remaining hex DispIds. A useful test would use reflection to read the DispIdAttribute values from both the interface and the class, compare them member by member, and assert the expected numbers. That pins down both that nothing shifted and that the two declarations still agree.